When settings are saved over an existing settings file whose old content is longer than the new content, leftover text from the previous save stays at the end of the file. Saving should fully replace the old contents, so that reloading the settings never reads stale trailing lines.

The save routine in frmSettings opens the settings file with FileMode.OpenOrCreate and then writes the lines one after another through a StreamWriter, starting with cmbCountry1.Text and cmbCountry2.Text. OpenOrCreate keeps the existing file and starts writing at position zero without truncating it. If the new text is shorter, say because a country name is shorter than before, the end of the old content is left in place. A later load could then see garbled or extra lines.

Switching to FileMode.Create fixes this in the simplest way. It creates the file if it is missing and truncates it if it exists, which is exactly what a full rewrite needs. I would rather not truncate by hand with SetLength, and deleting the file first would add a step for no gain. Access and sharing stay the same. A test should save long values, save shorter ones, and check that the file holds only the new lines.